The impulse response built from a frequency response does not follow that response. Its levels and phases are looked up at tiny frequencies instead of the response's hertz, so the taps come out close to a flat spectrum. Windowing a one-tap response should also leave it unchanged. Designed FIR filters need to actually reflect the measured or target curve, or the filters are wrong.

In `GenerateImpulseResponse`, each bin's frequency is `i * (1.0 / fftSize)`, a normalized value in cycles per sample running from 0 up to below 0.5. The code multiplies it by `2 * Math.PI` and passes that to `GetNivelEn` and `GetFaseEn`. So it asks for frequencies below π, while the response's `Medicion` is in hertz, for example 0 to 24000. Every bin lands near DC. To turn the normalized frequency into hertz I need the sample rate. The response ends at Nyquist, since `GenerateFrequencyResponse` builds it that way, so twice its last `Frecuencia` gives the rate, with 0 when there are no points. With 4 taps on an 8-point FFT, that puts bins 6000 Hz apart. A test can then pin `h[0]` as the mean of the bin values: 0, 3, 6 and 9 dB at 0, 22.5, 45 and 67.5°, and 0 at Nyquist.

`ApplyWindow` currently only returns early for null or empty input. A window over one point is 1 by definition, and the general formula probably divides by `n - 1`, so a single tap should also come back unchanged.